Local variable names in the data layer are misspelled or cryptic. Examples are `tranaction`, `o`, `dbcxtransaction`, `t`, `hz` and `inport2`. This makes the transaction and entity handling harder to read and review. The names should be clear and consistent across the data classes, with behaviour left exactly as it is.

This method opens an `ImageFlowContext` and begins a transaction under the misspelled name `tranaction`. It loads the SLD `MinilabModel` and builds an `Output` named `o` through `SettingsToSldOutput`. It then saves, commits and returns `GetMinilabOutput(o)`. The catch rolls back and returns null. Nothing is wrong functionally. The problem is the typo, plus a one-letter name for the entity that everything else hangs on. Neighbouring data classes use `dbcxtransaction`, `t` and `hz` for the same kinds of things, so I am settling on `transaction` and full entity names everywhere and not just patching the typo.

This is a pure rename, so the risk is only that I miss a use. The null-forgiving `transaction!` in the commit and rollback calls stays as it is. So do the comments and the control flow. I will rename every occurrence in each method, including the catch blocks. The compiler should catch any use I miss. No new test is needed. The existing tests for output creation, including the rollback path that returns null, should still pass unchanged.